The mobile startup code that opens the shared database and the ixrerio database no longer builds against the core and ixrerio libraries we now compile with. Several of the calls it makes have changed shape or been renamed in those libraries, and one step it performs no longer has anything to act on. As long as this code fails to build, the app cannot start. The goal is for startup to build again and still work as before: create both settings folders, fall back to SQLite defaults when no settings are saved, connect both databases, set the instance and the user, and save the settings.

Startup registers the application, reads the preferences, and sets up two databases. For each one it creates a settings folder if needed and loads the saved settings. If there are none, it fills in a SQLite driver, the database name and an empty encrypted password, then connects through ConnectToDatabase. Once both are connected it builds the global state, points the ixrerio tables at the preferred base instance and instance, fixes up instance data in the macro table, gives the state the instance and culture, and finally changes the user. ConnectToDatabase connects the collection, reports any tables it failed to create and any with different layouts, marks each table collection's load status, and returns the result of saving the settings.

None of that logic needs to change. The problem is that the libraries expose different signatures and names. SetApplicationInfo now has an out parameter, which I discard because nothing here uses it. CreateDirectoryIfNotExist takes a second boolean; I pass false, but I still need to check what that flag means so I know the default behaviour is kept. The driver enum value is SQLite rather than SQLite3. CoreTables and Xm8Tables each take a single argument now, so the trailing nulls go. ChangeUser now takes its reason, and Connect its failure code, as out parameters instead of ref; Connect's base reason is still passed by ref. The name style is Filename, not JustFileName. The load status for a finished load is Complete, and LoadedSharedServer no longer exists.

I am deliberately making the smallest change at each call site. I could restructure the startup sequence around the new API, but that would mix a build fix with behavioural changes, and the steps and their order are what the rest of the app depends on.

Two places need more care. First, there is no ChangeInstance on the ixrerio tables any more. Instead I set the BaseInstance and Instance properties directly. That drops the early return that used to happen when the switch failed, so an invalid instance id will no longer stop startup at this point. I should check whether setting those properties validates anything, or whether a bad id only shows up later. Second, FixInstanceForXidXorInstanceData has no counterpart, because the macro table here has no external id column, so there is nothing to fix up. I am leaving a short comment in its place so that nobody thinks the step was lost by accident. Nothing else about the instance handling changes: state.SetInstance still runs after the tables are set.

Since the same library move touches the operations classes, the estimate data and the price-list code, I need to make sure those build alongside this file. The ChangeUser call also appears twice in a row. I am not changing that here, but it is worth a look separately.

A test should cover a fresh database directory with no saved settings. It should check that both folders get created, that both settings end up with the SQLite driver and the expected database names, that each table collection's load status is Complete after the connect, and that the saved settings are what decide the result. It should also check that the tables and the state end up with the preferred base instance, instance and user, and that a failed connect on either database makes startup return false with a reason.